Selecting a contact in the address book or messenger contact list does nothing today. The list never hands its listener the chosen row, so opening a contact neither shows its detail nor starts a conversation. Opening a selected row should notify the listener, and the item it passes should name that row's contact.

Today getSelectedItem in the virtual list always returns null. The select action checks for a listener and focus, calls getSelectedItem, and only notifies the listener when the result is non-null. So the action is swallowed as handled and the listener never hears about it. The list has no per-row components, but it does have a single m_renderer whose paint reads its attribute as a row's UID. Returning that renderer, with its attribute set to the current row's UID built from m_currentEntries[m_current] via UID.fromBytes, gives the listener what it needs without allocating components. The panel's componentAction then reads the UID from the attribute.

Edge cases: when the search header is selected (m_headerSelected), or m_current is negative or at or past size(), there is no row, so the method keeps returning null. Setting the attribute on the shared renderer is probably harmless, since paint sets it again for each row, but it still needs a check. A test should select the first row, check that the item's UID resolves to the expected contact name, and check that the address-book panel pushes a detail view.